The enum file carries two compatibility shims. DIR has a DIR_LEFT member that is only an alias for TOLEFT. Debuff types live in a nested DebufInfo.Type, and a global using DEBUFTYPE alias points at it. Character and the battle tests mix the alias names with the real ones. This makes it unclear which name is canonical, and it pulls in a global using directive that the rest of the codebase doesn't otherwise need. Clean this up so each concept has exactly one name: facing left is TOLEFT, and debuff types are a plain top-level DEBUFTYPE enum. Gameplay behaviour must stay identical.

Character's facing checks compare _dir against DIR.DIR_LEFT. These checks mirror the shoot point's x offset in several places. They also pick the screen-space direction for the auto attack and the horizontal bounce speed for the spawned effect. DIR_LEFT is declared as equal to TOLEFT, so each of these comparisons already means "facing left". Renaming them to TOLEFT leaves the value the same and keeps the existing comments about +x when facing left true. The same goes for Damage, which tests sk._info._debufType against DebufInfo.Type.NONE before calling AddDebuf.

Another option is to keep both spellings and just stop using one. That would leave the alias in place for someone to pick up again, so I would rather delete DIR_LEFT outright and have the compiler flag every remaining use. For debuffs, I turn DebufInfo.Type into a top-level enum DEBUFTYPE with the same members and values: NONE = 0, SLOW, STUN. That removes both the nested wrapper class and the global using line. Members and ordinals do not change, so serialized values and any table data that store the integer should still map the same way. That is probably true, but the data loaders still need a look to make sure none of them parse the enum by its qualified name.

Every reference to DebufInfo.Type and DIR.DIR_LEFT has to move. Inside this file, that means the four shoot-offset and attack-direction sites, the bounce speed branch, and the debuff check in Damage. Elsewhere, SkillInfo._debufType's declared type, the Debuf class, and the BattleRules tests' Gun helper and their SLOW/STUN calls all use the old names. A project-wide search for DIR_LEFT and DebufInfo should come back empty once I'm done, and the build is the real check.

For tests, the existing BattleRules case that applies SLOW, checks a 0.5 speed and HP ticking, then applies STUN and expects 0 speed is the one to keep passing under the new type name. A small check that a left-facing character puts its shoot point on positive x would pin down the facing rename.